The ribbon page example opens a window containing only the ribbon page. In the real application the frame also shows the InfoCenter toolbar, and the page's set-up customises that toolbar: it hides two buttons and wires up the Exchange button and the licensing slot. The example never creates a toolbar, so none of that behaviour can be seen or checked. The example window should show the toolbar above the page, as the application frame does.

Right now the example builds an `ExamplePage`, sets it directly as the `Window` content and then calls `InitializeRibbonContent` with the QAT customization. Nothing ever assigns `ComponentManager.InfoCenterToolBar`. The page's static set-up probably listens for that toolbar to appear and only then does its work. So in the example the hiding of the two buttons and the wiring of the Exchange button and licensing slot never run.

I'll do what the frame does. Create an `InfoToolbar` after the page is constructed, so its static set-up is already listening, and assign it to `ComponentManager.InfoCenterToolBar`. The order matters. If I assigned the toolbar before constructing the page, the listener would probably miss the change. I'll add a comment saying so.

For layout I'll use a `DockPanel` rather than a `StackPanel`. The toolbar docks at the top, and the page, as the last child, fills the remaining space. That needs the `System.Windows.Controls` and `Autodesk.Windows.ToolBars` usings. The window keeps its 800 by 200 size, so the toolbar takes part of the page's height, which is fine for a demo.

The page-side listening code lives elsewhere and still needs a look, to confirm it reacts to the assignment rather than only reading the property once. A test should pin down that once the toolbar is assigned after page construction, the two buttons are hidden and the Exchange button and licensing slot are wired.